The import screen needs to produce a Master.xml that Tally can take in one go for the master types the user ticks: account groups, accounts, item groups and items. Each entry must carry its parent. Items must come with the units they use. Where the user has picked particular codes on a type's button, only those should go out. The Skip Alias and Skip Opening boxes must drop aliases and opening balances for their side. Without this, moving a company's masters into Tally means fixing parents, units and unwanted balances by hand.

The form already writes a Tally import envelope in XML_Master: ENVELOPE, a HEADER with TALLYREQUEST, then BODY, IMPORTDATA, a REQUESTDESC for "All Masters" and REQUESTDATA. I want the same envelope. Inside REQUESTDATA I want one TALLYMESSAGE per source master, driven by the screen: CheckBox1 to CheckBox4 for the four types, and Button1 to Button4 holding the picked codes in their Tag. The four types are MasterType 1, 2, 5 and 6 in Master1. They map to GROUP, LEDGER, STOCKGROUP and STOCKITEM. I'll write a second writer with the same envelope and keep these four types in parallel arrays, looping over them, so one body covers all of them. Four copied blocks would drift apart.

A button's Tag is empty or "-1" when nothing is picked, and then the whole type goes out. Otherwise the Tag is a comma list of codes. I'll build an "In (?,?,…)" clause with one placeholder per code and pass the values through V_Query's parameters, not splice the Tag text into the SQL. Ordering by Code keeps the output stable, which a test can rely on.

Each entry gets NAME and ACTION attributes and a NAME.LIST with the cleaned name. The alias goes second in that list when V_MSCode_Alias returns something and the side's skip box is clear. SkipACAlias governs groups and accounts, and SkipItemAlias governs item groups and items. PARENT comes from V_MSCode_parentgrp, resolved to a cleaned name. Items need their unit to exist first. The unit name comes from CM1 through V_MSCode_Name, and I'll emit a simple UNIT in the same TALLYMESSAGE just before the first item that uses it. A list of units already written keeps each unit to one emission, and BASEUNITS then names it. Dedupe on the cleaned name, since that is what Tally sees.

Openings live in Folio1 by MasterCode. For an account, D1 is the balance (debit negative) and goes out as OPENINGBALANCE unless SkipACOPBal is ticked. For an item, D3 is the quantity, written with the unit as OPENINGBALANCE. The value D1 is negated into OPENINGVALUE, unless SkipItemOPBal is ticked. Groups and item groups get no opening. I gate on RecordCount > 0, which assumes V_Query returns a cursor that reports a count. That is worth a look. The function keeps the form's On Error Resume Next style, so a bad row won't abort the file. It also means a missing lookup quietly yields an empty element rather than an error.

CmdSave still has to call this writer for Master.xml in the chosen data directory. I need to confirm that wiring and make sure the old writer isn't also run for the same file. The company name in STATICVARIABLES is fixed as in the envelope I'm copying. I'll leave that as it is.

A test should open fresh sample companies, tick all four types plus SkipACAlias and SkipACOPBal, and pick two ledger codes on Button2. It should then check the following. A group's parent is "Sundry Debtors" and its NAME.LIST has only its name. Only the two picked ledgers appear, in code order, with no alias and no ledger OPENINGBALANCE. Apostrophes are cleaned out of names. The item keeps its alias, parent, BASEUNITS, "200 Pcs" and a negated opening value. Its unit appears exactly once before it. Disposal should reset ImportNewMasterOnly, because the screen's buttons change it.